The sync dialog builds its sync options from a bare positional list (a checkbox value followed by literal true, an empty string and false), and it spells out a namespace qualifier that the rest of the code does not use. Readers cannot tell what those literals mean. I want the code easier to read, with the dialog behaving exactly as it does now.

Right now the start handler in SyncWindow builds a SyncOptions with four positional arguments. Only the first comes from the form, SizeOnlyBox. The other three are fixed literals whose meaning is invisible at the call site. I'll pass just SizeOnly by name and let the other parameters take their defaults. This only works if SyncOptions declares defaults for the trailing parameters, and those defaults must equal true, "" and false in the same order. I need to check the record's declaration before relying on it. If they differ, sync behaviour changes without any visible sign.

Later in the file, ExistsOverride is set through Models.ExistsAction. TransferDirection is already used unqualified there, so the models namespace is probably imported, and I can shorten the name to ExistsAction to match. The same tidy-up is going on elsewhere: Cli drops Models. qualifiers and FileMask gets a Regex using. A test should confirm that the options the dialog produces are unchanged with the size-only box both checked and unchecked.